The car-preview code in PurchaseCarMenu stores each color lookup in a throwaway local with an unclear name, such as tempID, temmp or mycolor. It then computes the decal color a second time when it applies it. The method is hard to read and the logic is duplicated. I want it tidied so each color is computed once and named for what it is, with no change in behaviour.

Right now the method reads CurrentVinylIndex and then looks up VinylsColorID at that index into tempID. From that it builds mycolor, but nothing ever uses mycolor. It also copies CarColorID into temmp just to index Colors for the material's base color. In the non-zero vinyl branch it repeats the whole Colors[VinylsColorID[CurrentVinylID]] expression when it sets _DecalColor. I'll fold the lookups inline. The decal color gets one well-named local, decalColor, and the SetColor call reuses it. The base color is assigned straight from Colors[CarColorID]. The same tidy-up applies in GarageMenu's ShowCarVisuals, which follows the same pattern.

Behaviour must stay identical. The decal color is still looked up even when CurrentVinylID is 0, just as it is now, so any indexing the current code does still happens. The _decalPower values of 0 and 1 and the ShowTempTexture call stay as they are. A test should confirm that for index 0 the decal power is 0 and that for any other index the material's base and decal colors match the Colors entries for CarColorID and VinylsColorID.